Restarting a race on the HUD leaves some stats from the previous run in place: overtake score, challenge awards, time-attack time, full-HP time, driving time. The next race should start from zero. Switching headlights also sounds the horn on every toggle, so fast toggling spams it. It should have a minimum gap.

The init routine in PlayingMenu already zeroes the opposing-lane time and the close-overtake counters. It leaves out opposingLaneCloseOvertakesCount, overTakeScore, challengeAwardTotalScore, challengeCountTimeTotalLeft, timeAttackTimeUsed, totalFullHpTime and totalDrivingTime. A second race therefore inherits these from the first. The fix is to zero them alongside the existing resets, before scoreInfo.FreshInfo(0f). A test should call Init on the HUD after a race and check that overTakeScore and totalDrivingTime read zero.

For the horn, the headlight change path calls gameControlCenter.LoopHorn whenever playHorn holds and the beam condition is met. Nothing limits how often that happens. I gate it on hornIntervalLeftTime being below zero, and when it fires I reset that value to hornMinInterval. I still need to check that hornIntervalLeftTime counts down each frame, probably in Update, and that its starting value is negative, so the first toggle still honks. I also need to update the comment to state the interval rule.